Our query-building code is cluttered with explicit casts to Expression, such as ((Expression)member).In(filter), and other redundant casts like (string)null. They make filter logic in the autocomplete control and across the codebase harder to read and review. We want the code cleaned up so these calls read naturally, with identical query behaviour.

In the autocomplete query setup, the primary-key FieldReference is cast to Expression before calling In, once for the system filter and once for the required filter. In the user-filter method the same cast is applied for the user, system and required filters. I expect a FieldReference to be usable directly as the receiver of In, because the project's expression API probably exposes In on it through inheritance or an equivalent member. In that case the cast adds only noise. Other files repeat the same pattern on Entities and Fields, so this is a codebase-wide tidy-up rather than a local fix.

Before dropping each cast I need to confirm that the call still binds to the same In overload and that the result is still an Expression that Restrict accepts. If FieldReference defined its own In with different semantics, removing the cast would quietly change the generated SQL. I will check how In is declared. The null checks using (object) casts stay, because they probably avoid overloaded equality operators on Expression. Existing tests should show that the restricted queries still produce identical IN clauses on the primary key, and that the Quota(1, ...) limits still apply.